In the body shop, pressing a design button and then a part button (such as Eyes) before the design is applied causes an error when the delayed apply runs. This should be harmless: no error, and choosing a design afterwards should still apply it.

Design buttons schedule an apply that runs one second later and reads SubButtonIndex, which counts from 1. For MainIndex 1 it sets the eyes material texture to EyesTexture[SubButtonIndex - 1]. A part button pressed during that second resets SubButtonIndex to 0, so the delayed call probably reads index -1 and fails. Cancelling the pending invoke when a part button is pressed would also work. A plain check that returns early when SubButtonIndex is 0 is simpler and sits next to the indexing it protects. It also covers any other branch that uses the same index.

The regression test belongs in the existing BodyShop flow, before the Escape step. It clicks _Button_SubMenu3, waits 0.3 so it is still inside the second, then clicks _Button_Eyes. It waits 1.9 so the stale apply fires, then picks _Button_SubMenu2 and waits 1.1. It should assert that no logged line starts with "error:" and that A_Eyes ends up with EyesTexture1. That shows the later choice still applies after the skipped one.